Rows of section XI (waste produced or collected outside installations) and section XII each carry their own copy of the waste, the least mass and the most mass the register gives. Both copies are the same, and the report's import has to handle each row type separately to fill or read them. I want these two row types to share one definition of those values, so the import can treat any produced or collected waste row of XI or XII alike and a future fix lands in one place. Stored data and the existing property names must not change.

Today BDO_Sprawozdanie_Odpady_Dzial_XI_PozaInstalacjami derives straight from XPLiteObject and declares Odpad, IloscMinimalna and IloscMaksymalna itself, each written through SetPropertyValue, plus a non-persistent Ilosc that forwards to MasaOdpadow. BDO_Sprawozdanie_Odpady_Dzial_XII_Odpad holds the same three persistent members and the same Ilosc alias. Nothing ties the two types together, so code that wants "the waste and its mass range" must know which concrete type it has. Section VIII's domestic and abroad takeover rows have the same kind of duplication and are getting a common base in the same pass.

I will put Odpad, IloscMinimalna and IloscMaksymalna into an abstract XPLiteObject subclass marked NonPersistent, with protected constructors taking a Session and taking none, and derive both XI and XII rows from it. Marking the base NonPersistent matters: XPO then gives it no table of its own, so the columns should probably stay in each row's existing table rather than move into a shared parent table, which would force a schema and data change. The Ilosc alias does not go to the base, because it forwards to MasaOdpadow, which each row declares itself; it stays on XI and on XII, with its comment reworded to say the waste and the range come from the base. The OptimisticLocking attribute and the IdsObiekt interface stay on the concrete types.

Anything that constructs these rows still goes through their own constructors, which now chain into the new base; those need a quick look. A test should pin down that both XI and XII rows still save and load Odpad, IloscMinimalna and IloscMaksymalna under the same column names, that setting Ilosc changes MasaOdpadow on each, and that an XI row and an XII row can be read through the shared base.